The code is cluttered with casts and conversions that do nothing, such as casting the result of ToString() to string. They make long string-building lines harder to read and review. We want them gone everywhere, with every page rendering exactly as it does today.

In the request detail load, litRTB.Text builds the editor1.create call from MyDataReader["Description"]. The code calls ToString() on the column value, strips "\r" and "\n", and swaps double quotes for single quotes. It then wraps the whole result in a (string) cast before passing it to HttpUtility.JavaScriptStringEncode. ToString() already returns a string, so the cast is pure noise. I'll drop it and leave the Replace chain, the encoding and the surrounding doubleQuote handling alone. A DBNull description still becomes an empty string through ToString(), so null handling stays the same.

The same cleanup applies in other places. There, ((Object)reader[...]).ToString() becomes reader[...].ToString(), (string)"literal" loses its cast, and Convert.ToString(Request[...]) becomes Request[...]. I believe Convert.ToString(string) hands back its argument unchanged, null included, so those call sites should behave as before. That still needs a check at each one. A test should confirm that litRTB output is byte-for-byte the same for a description that contains quotes and line breaks.